Saving expert system parameters keeps replacing the shared parameters blob even when the parameters have not changed, because the stored hash key does not match one computed in a later process. The blob should only be replaced when its content actually differs.

Right now the save handler builds the new blob data with CreateBlobV1 and computes newHashKey from newData.GetHashCode(), formatted with the invariant culture. It replaces the blob when SharedBlobExpertSystemParameters is null, its Data is null, its Hashkey differs from newHashKey, or its Data differs from newData. The trouble is that string GetHashCode is probably randomized per process in the runtime this runs on. So a hash stored earlier almost never equals one computed after a restart. The Hashkey condition then fires on nearly every save, and identical parameters still get a fresh blob.

I'll drop the Hashkey comparison from the condition and let the null checks plus the Data comparison decide. I'm not switching to a stable hash. The full string comparison already gives the exact answer, and the hash check could only add false positives. I'll still compute newHashKey, since it is probably still written onto the new blob, and I'll update the comment to say the hash varies between processes. A test should save the same parameters with a stored Hashkey that differs and check the blob is kept. It should also check that changed data still replaces it.